A hint that points at a transition needs to leave a mark the hint panel can pick up and clear: that a transition was hinted, and which portal. Today any flag set through the game state is written into the saved profile, so these session-only marks would outlive the session. Reading a value back is also clumsy, because a loaded profile hands back a bool, float or string depending on the saved text, and callers must cast by hand. Short-lived flags should stay out of the save, and values should be readable as the type the caller expects.

Today GameState.Set(name, value) passes a bool straight to Profiles.current.SetState, SetIfNot goes through Set, and every state ends up in the saved profile. The profile now tracks a set of transient state names, skips them when writing the States section, and empties the set in ResetStates. So my job here is to let callers ask for that: Set and SetIfNot take an isTransient flag, false by default, and pass it through. I also make value default to true, since most callers only want to raise a flag. SetIfNot passes the flag only when it actually sets the state. If the name already exists, it leaves the state and its transient mark as they are.

For the hint handoff I put the two state names on GameState, with aliases under a second naming. This avoids scattering string literals. Other classes carry the same strings, and all of them must stay identical.

Typed reads get a generic Get<T> that wraps the existing object Get. It returns the value as is when it already has type T, and otherwise converts it with Convert.ChangeType. This covers a value reloaded from a save as a string. Conversion probably follows the current culture, so float text is worth checking. A missing value of a value type with no default also needs a look.

Tests should cover four things. A transient state is not written to the save. Setting the same name later without the flag makes it persistent again. ResetStates clears the marks. Get<bool> and Get<float> return correct values from both fresh and reloaded states.